When a new database is created, the table-creation step asks for the scripts of the wrong database type. It passes DataBaseType.Site instead of the PostgreSQL type. The schema should be built from the PostgreSQL creation scripts for the common tables and for the component or server tables. This matters because the database being provisioned is the PostgreSQL one.

Inside the transaction, the creation routine has three calls to RunCreationScripts, of which at most two run. The first call is always for DatabaseScriptType.Common. The second is for Component or Server, depending on scriptDatabaseType. All three pass DataBaseType.Site as the database type, so the scripts picked are the ones keyed to Site and not PostgreSQL. That is probably why the wrong table definitions get applied. The fix is to pass DataBaseType.PostgreSQL in all three calls. Changing only one would leave the common and specific tables out of step within the same transaction. The commit-on-success path stays the same.

Other changes in this batch add a using for FENROBEX.Server.DBScripts and tidy up enum and namespace references. I should still check that DataBaseType.PostgreSQL exists and that RunCreationScripts can find script resources for that type. A test should create a Component database and a Server database. It should assert that the PostgreSQL common scripts run, plus the matching specific ones, and that nothing keyed to Site runs.